In multi-touch driving, lifting any finger currently cuts both throttle and brake and pops both buttons up. So holding the brake while tapping and releasing the accelerator drops the brake. Releasing a finger should only undo what that finger was doing, leaving other held buttons working.

Right now TouchTracker.End resets applyBrake, moveForward and moveBackward on the tracker. It also unconditionally zeroes SteeringController.acceleration and brakeTorque and clears ForwardButtonPressed and BrakeButtonPressed. Those are shared state on the controller, so one finger ending wipes out input another tracker still holds. The tracker already knows what it contributed through its own flags. So I check those before resetting them. If moveForward or moveBackward is set, I clear acceleration and the forward flag. If applyBrake is set, I clear brakeTorque and the brake flag. Only then do I reset the local flags. This is simpler than reference-counting fingers on the controller. The duplicated ForwardButtonPressed assignment stays as it was. I'm not sure whether a backward button flag exists and should be cleared too; that still needs a look.

A test should hold the brake on one touch, then touch and release the forward area with a second touch. The test then checks that brakeTorque stays at 100 and that the brake button texture still draws pressed. Releasing the brake finger should then drop brakeTorque to 0.